Opening a map whose generic (non-graphic) layer holds a line or a connection breaks the tree view. Those layers have no "Lines" or "Connections" group, so filling the tree fails instead of listing the entities. Lines and connections on such a layer should appear under "Devices", after the devices already there. Separately, entity labels are inverted. An entity that cannot be found by its id keeps stale text, while one with an empty name gets the "not found" placeholder. Missing entities should show the placeholder, and found ones should show their name.

While the tree is built from a layer's entity XML, a "lineprimitive" entity gets a tree node that goes straight into linesNode. A "connection" node goes straight into connectionsNode. Both are used without a null check. On a non-graphic layer those group nodes are never created, so they are null, and the first line or connection there throws a null reference. I want each add to check its group. When the group is missing, the node goes under devicesNode. That node exists on every layer kind, so it seems the right home. I don't want to invent "Lines" and "Connections" groups on a layer type that doesn't use them. The binding to the XML node through BindXmlNodeWithTreeNode stays as it is in both branches. Related property code probably needs a look as well. At least one Name getter reads m_xmlNode.OwnerDocument directly, and it should return its "not found" text when the node is null instead of throwing.

The label refresh parses the entity id attribute and looks the entity up with GetEntityFromID. Today, when the entity is found, it uses EntityName if that is non-empty and otherwise writes "<NO ENTITY WITH ID ... FOUND!>". When the lookup returns null, it leaves the text alone. That is backwards. The placeholder belongs to the null lookup, and a found entity should simply show its EntityName. An id that fails to parse still leaves the text untouched.

For the test, I'll add a line node and a connection node to the default generic layer's "mapentities". Then I'll rerun InitialDocumentUpdateHandler and assert that "Devices" lists "Router A,Switch B,Line,Connection" in order. That pins both the routing to Devices and the fact that nothing is thrown.